When this view's DataContext is null, building it throws a null reference exception right at the start. That happens before the CANopen configuration is read, so the view never gets shown. The view should still build with no device. It should fall back to the same default configuration it already uses when the device returns no values, and it should skip the polling timer. This lets the view be used without a connected device, for example in a designer or before a device is assigned.

Right now the constructor calls dev.DownloadDataValues with a list of names. Index 0 is the CANopen configuration type, 1 to 4 are the module input counts, and 5 to 8 are the output counts. The call is made without checking dev. Further down, InitScadaTimer is already guarded by `if (dev != null)`. The comment there admits the guard can never matter, because a null dev has already failed at the download call. So the null case is half-handled: the timer guard exists, but the code never reaches it.

The smallest fix is to make the download conditional. When dev is null, V_CAN becomes null. The existing `V_CAN == null || V_CAN.Count == 0` branch then sets config_can to 3 and probably takes the default path for the module counts. No second fallback is needed. I'm not wrapping the whole constructor in an early return, because the rest of the layout code should still run and show the default view. The comment by the timer guard also needs rewording, since a null DataContext will now reach it. I should check that nothing between the download and the timer dereferences dev again. A test should build the view with a null DataContext and confirm three things: no exception is thrown, config_can ends up as 3, and the timer is not started.